The camera script in the SYBEZO namespace has a private helper named CalculcatePlayersDistance, a misspelling of "Calculate". It makes the code harder to search and read. The method should be spelled correctly, and the camera's multiplayer behaviour should stay exactly the same.

The private method CalculcatePlayersDistance builds playersDistance from the absolute x and z gaps between players[1] and players[0], with y set to zero. It then copies that into playersDistanceFactor. The multiplayer branch calls it before computing the barycenter. The only problem is the typo in the name. Anyone searching for "Calculate" misses it, and it looks careless next to CalculateBarycenter. I'll rename it to CalculatePlayersDistance and leave the body alone. The existing comment says the call reads players[0] and players[1] and needs at least two players, and that assumption is untouched by this work.

Because the method is private, the only caller should be the one in this class, so I update that call together with the declaration. It's worth a quick project-wide search for the old spelling, in case something refers to it by string, such as SendMessage or Invoke. No tests are needed beyond confirming the project compiles and the camera still tracks both players as before.